On Mono the analog reader never receives anything from the serial port. Mono's SerialPort does not raise DataReceived, so the reader's answers are never read. ActivityReceived handlers never fire, Initialized never becomes true, and auto-configuration cannot find the reader. The port's data should be read on Mono just as it is on .NET, and event handlers should still run off the UI thread.

Today OpenChannel opens sp, sets DtrEnable, and sleeps 100 ms so the reader can answer before AutoConfigure checks Initialized again. The reading itself depends on _port_DataReceived, which is wired with Handles sp.DataReceived and calls ReadData. Under Mono that event is never raised, so ReadData never runs. I could keep the handler and add polling beside it. On .NET, though, that would mean two threads calling ReadData at once, so I am dropping the Handles clause and leaving the method unwired. I will check whether it is referenced anywhere else.

In its place, OpenChannel starts a background thread that calls ReadData and sleeps 20 ms, looping while sp.IsOpen. Because it is a background thread, it will not keep the process alive. When the port is closed mid-read, ReadData probably throws. I catch exceptions only when the port is no longer open, so real errors on an open port still surface. The doc comment on sp needs to say that reading happens on this thread. A test should check that ActivityReceived and Initialized update without DataReceived ever firing, and that closing the port ends the thread quietly.